When a calibration is opened online, communication setup blocks the wrong control on the main form: the device tree is disabled instead of the main toolbar. Users can still start toolbar commands during setup. The toolbar should be the control that is blocked, and afterwards it should go back to whatever state it had before.

In the online branch, the code reads My.Forms.MainForm.DeviceTreeControl1.Enabled into WasEnabled and sets it to False. It then calls CalibrationHelpers.InitFormCommunication(e, False) and writes the saved value back. The guard is aimed at the device tree. The related paths that set up or reset communication also guard a variety of controls: MainToolbar, GetCommandBar(), ToolStripMenuItem1, EnableStop and Menu_Visualizzato_By_idx(). So while setup runs, the toolbar's commands stay usable.

I'm aiming this guard at MainToolStripDev, the same target those other call sites are moving to, so these paths all block one control. I keep the save-and-restore pattern instead of forcing Enabled back to True afterwards. That matters for nesting: if an outer operation has already disabled the toolbar, the inner one must leave it disabled. A test should show that the toolbar is disabled while InitFormCommunication runs and returns to its prior value afterwards, including when it started disabled.